When a staff member sends an image from the quick-reply panel to a customer who has no open session, the leave-message session is created with the wrong dialog type. The customer sees a file entry instead of an inline image. Image quick replies should appear as images.

SendToCustomer_DirectCreateImageSession builds a CreateStaffLeaveMessageSessionArgs whose Content is the serialized DialogMessageContent_Image for the given imageName. Its Type, however, is set to EnumDialogType.File. Whatever renders the message probably picks the renderer by Type. It then tries to treat image JSON as a file payload, or shows it as an attachment, so the content and the type disagree. The fix is to set Type to EnumDialogType.Image so it matches the payload. Changing the payload to a file content object would be the wrong direction, because this path is explicitly for images. The CustomerId requirement and the early return in BtnSend_Click stay as they are.

Other send paths in this module that build image messages for an existing session still need a look for the same mismatch. A test should check that the args sent to the API carry Type Image and content that deserializes to DialogMessageContent_Image with the same imageName.